Two bugs in the Vegas slot controller. First, the bet and line controls can unlock while some of the last three reels are still spinning: they stay locked only if all three of those reels are still moving. Second, a balance won on the wheel or from free spins shows for only one frame, then reverts to the old total. Controls should stay locked until every reel stops, and wheel or free-spin balances should stay on screen.

In Update, the "reels moving" check reads !rows.rowStopped || !rows2.rowStopped || (!rows3.rowStopped && !rows4.rowStopped && !rows5.rowStopped). The last three reels are joined with AND. So once any one of rows3, rows4 or rows5 stops, that group is false, and if the first two reels have stopped the condition fails. The prize then shows and the bet and line controls unlock while reels are still turning. The intent is "any reel still moving", so all five should be joined with OR. The Fruits controller and the base GameControl have the same condition, so I'll fix it in all three. A test should spin the reels, stop them out of order, and check that the controls stay locked until the last one stops.

The second bug comes from UpdateCumulatedPrizeFromWheel and UpdateCumulatedPrizeFromFree. They only write cumulatedPrizeText, but UpdateCumulatedPrizeText runs at the end of every Update and rewrites that text from cumulatedPrize. So the wheel or free-spin amount is overwritten on the next frame. Dropping that per-frame refresh would break normal wins. The simpler fix is for both methods to set cumulatedPrize as well, so the per-frame write keeps the new value. Saving the balance stays with the caller, which I'll note in the doc comment. Fruits has identical methods and needs the same fix. A test should claim a wheel reward, let several frames pass, and check that both the text and cumulatedPrize still hold the new amount.